Several boolean locals say the opposite of what they hold. In GetAPYPerkStatus and GetGYBPerkStatus, flags named as if the perk item exists or is available are actually true when the item is missing. Only an apologetic comment warns about this. These inverted names invite misreadings and bugs whenever someone edits the perk status logic. The names should say what the values mean, with no change in behaviour.

In GetAPYPerkStatus, perkItemExists is assigned PerkItemInterestPlan == null and guards the early return of APYPerkStatus.NotRegistered. In GetGYBPerkStatus, isPerkItemGYBAvailable is PerkItemOverdraftProtection == null and feeds the NotRegistered branch together with !IsRegistered. Both carry a "Despite its name" comment, which shows the mismatch was known but papered over. I could negate the expressions to fit the existing names and flip every use. That risks a logic error and makes the guards read as double negatives. The simpler route is to rename them to perkItemMissing and isPerkItemGYBMissing, keep the expressions, and delete the apology comments because the names now explain themselves.

The same pattern is being fixed elsewhere: enableEmail in the notification settings view model really tracks push feature status. So this is a sweep across the codebase, and I'll check for similar inverted flags. No semantics change. isBalanceNegative, the branch order and the returned enum values stay as they are. Existing tests should pin that a null PerkItemInterestPlan yields NotRegistered, and that a null PerkItemOverdraftProtection yields NotRegistered unless an earlier branch like Registered_PlanUpgrade applies first.